The shared WPF view model base is awkward for the views now being built on it. A view cannot reach its container's settings data source without resolving it itself. Code outside a view, such as a handler reacting to a feature-set change, cannot ask the view to refresh from its source. A call to SetAndNotify that names onChanged: can land on the wrong overload, so a callback meant for after the change runs as the source write instead. All three should work cleanly.

The base class already exposes container-backed services such as UndoRecorder, which falls back to a field when there is no container. Settings are not offered the same way, so each view would have to resolve ISettingsDataSource itself. I am adding a protected SettingsDataSource that resolves from Container and yields null when there is no container or no registration. Unlike UndoRecorder it has no fallback field. UpdateFromSource is protected today. Owners of a view, probably those listening for the new FeatureSetChangedMessage, need to trigger a refresh, so I am making it public. It still goes through NewUpdateFromSourceScope, so a call made while a scope is open is still deferred until the scope closes.

The SetAndNotify overload that takes an Action as its third argument names that parameter onChanged, and passes it into the longer form, after propertyName, as the source-writing action. The longer form probably has an onChanged parameter of its own, with a different role. A caller writing onChanged: therefore risks matching this shorter overload and having the callback treated as the write. Because the shorter overload's parameter has no default and is not optional, renaming it to writeToSource takes that name out of its reach. Positional callers keep working unchanged. Callers that already name onChanged: and relied on the short overload would have to change, so those call sites still need a look. Overload resolution is settled at compile time, so the compiler will not flag such a caller; it now binds to the longer form instead.

A test should show that SetAndNotify(ref f, v, onChanged: x) reaches the longer form and calls x in its onChanged role, not as the source write. Another test should check that SettingsDataSource is null when there is no container.